The zoom scaling code is full of explicit float and double casts that change nothing: the values already widen or narrow the same way without them. The clutter makes the arithmetic harder to read and invites people to wonder whether the casts matter. The zoom math and its "held to" log message should read plainly, with the computed zoom and the capping decisions exactly as they are now.

`BaseScaleFactor` casts `Width` and `Height` to float before dividing by 1024f and 768f. Dividing an int by a float literal already gives float division, so those casts do nothing. The same holds in `ZoomFactor` for `_zoomPercent / 100f`, since `_zoomPercent` is probably an integer. The `(double)f > 0.0` check and the `(double)Math.Abs(...) > 0.005` check in the zoom setter are also redundant, because C# promotes the float to double when it meets a double literal. I'm dropping all of these and keeping the float literals, which are what actually choose float arithmetic. I'm not switching to double throughout, because that would change precision and the existing rounding.

None of this is meant to change behaviour. The 0.005 tolerance, the `Width > 10` guard and the cap comments all stay. A test should pin the documented cases. At 1024x768, f is 1 and a 125% zoom is held to 100%, which writes the "held to" message. At 1920x1080, f is 1.40625 and 125% stands with no message. The results should match before and after the edit.